The storage wrapper in Peldera.Infra that talks to MinIO is written against the old Minio .NET client API: positional-argument calls, the old constructor, and a concrete Minio.MinioClient field. A newer Minio package drops those overloads, so the wrapper no longer builds against it and blocks moving the project forward. Port the wrapper to the current client API. Uploading, fetching, downloading to a file, existence checks, recursive listing, deletion and creating the bucket on first use must all behave as they do today. The existing exception handling and return values must stay unchanged.

Today the class builds its inner client with the old five-argument Minio.MinioClient constructor. It passes the endpoint as host:port taken from LocalServerUrl, then the access key, secret key, region and an empty session token. Every operation uses the old positional overloads. PutObjectAsync takes bucket, name, stream and length. StatObjectAsync and RemoveObjectAsync take bucket and name. GetObjectAsync takes a callback that receives the stream. ListObjectsAsync returns an observable that is awaited through ToList. BucketExistsAsync and MakeBucketAsync take the bucket and region directly. The newer client has moved all of these to argument objects, so the wrapper has to move with it.

For construction I'll use the fluent builder: new Minio.MinioClient().WithEndpoint(endpoint).WithCredentials(...).WithRegion(...).Build(). The old call passed an empty session token, so dropping it changes nothing. I'm changing the field to IMinioClient because that is what Build returns and what the new API is organised around. The name clash between the field type and our own MinioClient class already forces the fully qualified Minio.MinioClient. Keeping the interface makes that clash matter only at the one construction site. I'll add a using for Minio.DataModel.Args, where the argument types live.

Each call maps one to one. PutObjectArgs gets the bucket, object, stream and object size, and the size is still content.Length, so non-seekable streams fail the same way they would now. StatObjectArgs and RemoveObjectArgs get the bucket and object. BucketExistsArgs gets the bucket, and MakeBucketArgs gets the bucket plus WithLocation for the region. In both GetObjectAsync call sites the callback moves into WithCallbackStream. The bodies stay the same: one copies into a MemoryStream, the other seeks to zero and copies into the FileStream. The second call site keeps passing the method's own cancellationToken parameter rather than _cancellationToken, and every other call keeps using _cancellationToken. I'm not touching any of that.

Listing is the part that isn't a pure rename. The observable-based ListObjectsAsync is replaced by ListObjectsEnumAsync, which returns an IAsyncEnumerable. I'll pass ListObjectsArgs with the bucket, WithPrefix(relativePath) and WithRecursive(true), then materialise it with ToListAsync(_cancellationToken). The IsDir filter and the Key projection stay as they are. ToListAsync on an IAsyncEnumerable needs System.Linq.Async, or an equivalent, available to this project. I still need to check whether it is already referenced; if it isn't, the project file needs it alongside the Minio version bump. Any other place that builds or relies on the concrete Minio.MinioClient also needs a look.

Edge cases to watch: exception types. The catch blocks match on MinioException and InvalidBucketNameException and, probably further down, object-not-found types. I should confirm the new client still throws those from Minio.Exceptions for missing objects and buckets. Otherwise IsExistsAsync and DeleteFileAsync could start returning different results or let exceptions escape. Stat-before-get in the fetch path relies on the same behaviour. Region handling also deserves a check, because the old constructor and WithRegion may treat an empty region differently.

Tests should pin the observable behaviour against a real or containerised MinIO. Cover the following: an upload then a fetch round-trips the bytes; downloading to a path writes the full content; IsExistsAsync returns true for a present object and false for a missing one; a recursive listing under a prefix returns only object keys, not directories, including nested ones; deleting removes the object; and bucket initialisation creates the bucket once and is a no-op the second time.